In the find-the-differences level, tapping quickly can be punished even when one of the taps finds a difference. More than three wrong taps within two seconds should cost points and show the black overlay, but a tap that finds a difference must never count as a wrong tap.

The penalty should follow the rule its test is named for, counted from the last find: more than three wrong taps in two seconds cost points. A miss, a find and three misses inside two seconds probably trip it today, and they would even if the level logged only misses in its rolling window, since four of those five taps miss. The fix is to clear the window when hit-testing finds a right-hand element. I will clear the window on a find, as the test requires. Clearing forgives misses made just before the find, and the test needs that, since one miss before the find and three after it make four wrong taps. The finding tap should simply never enter the count.

The test taps one miss, then d.RightElements[0], then three misses. It asserts ScoreValue is still 1000 and d.Black is inactive. It then waits three seconds so the window empties before the existing check runs, where five misses must still drop the score from 3000 to 1000.